The settings work item in the configuration workflow is full of casts that do nothing: `this` is cast to `object` or `UIWorkItem` when passed to the recorder, the message manager and the smart part manager, values are cast to `object` before going into the state bag or message arguments, and `null` is cast to `string`. This clutter makes the code harder to read and review, and it hides the few places where a cast might actually matter. The code should read cleanly, without these casts, while behaving exactly as it does today.

The settings work item wraps each of its methods (`OnRunStarted`, `OnActivated`, `SaveSettings`, `GetDescriptionForSzenario`) in a `DmsRecorder.RecordScope` call that passes `(object) this` followed by an empty argument array. `OnRunStarted` stores the settings collection in `State` under "PeldeRel.Configuration.SettingsCollection" with an `(object)` cast. `OnActivated` creates the smart part once via `AddNewSmartPart(..., (UIWorkItem) this)` and shows it with `deckWorkspace.Show((object) this.smartPart)`. `SaveSettings` asks DMS90016 or DMS90028 through the message manager with `(UIWorkItem) this` and `(object)` on the two scheme descriptions, and clears the scheme with `SetSysTorderelScheme((string) null)`.

None of these casts adds meaning that the compiler does not already infer. `this` is already a work item, so an upcast to `object` or `UIWorkItem` is implicit, and the `State` indexer and params-style message arguments accept the values as they are. The casts are just noise, and I want to remove them so the intent of each call stands out. The same sweep applies to the main work item next to this one, where `this.actionManager` is reset with `(IActionManager) null`, `contentWorkItem.Run()` goes through a `(WorkItem)` cast, and the recorder calls carry the same `(object) this`.

The one real risk is that a cast might be steering overload resolution. I would rather check each call site than keep every cast just in case. So I need to confirm a few things. First, that `SetSysTorderelScheme` has no overload taking another reference type, because an untyped `null` would then be ambiguous or pick the wrong one. Second, that `deckWorkspace.Show` and `AddNewSmartPart` have no overloads where the more specific static type would now win. Third, that `RecordScope` has no params-only overload that `this, new object[0]` could bind to differently. For `Show<MessageResult>`, I need to check there is no overload taking `string` arguments directly, so that the two description strings still end up in the same argument array. In the other file, if `ContentWorkItem` hides `Run` with its own member, dropping the `(WorkItem)` cast would call a different method, so that also needs a look. If any of these checks turns up a real ambiguity, I keep that single cast and let the rest go.

I am deliberately not touching any logic. The Yes/Cancel handling in `SaveSettings`, the `flag` and `storeSettings` semantics, the treatment of 05_Unt, 06_BO and 07_Pub, the single creation of the smart part, and the empty-string fallback in `GetDescriptionForSzenario` all stay exactly as they are. I am also keeping the `new object[0]` arguments. Replacing them would be a separate style choice, and mixing it in makes the call-binding check harder.

Verification is mostly about the compiled result. The project should build without new warnings or ambiguity errors, and each call should bind to the same member as before. If I can compare the compiled calls before and after, that is the strongest evidence the cleanup changes nothing.

For tests, I want to pin down the behaviour that could shift if binding moved. The main cases are these. A changed scheme shows DMS90016 with the old and new descriptions in that order. An unchanged scheme with a changed install scenario shows DMS90028. Cancel makes `SaveSettings` return its cancel result. Selecting one of the three listed codes calls `SetSysTorderelScheme` with null. A second activation reuses the existing smart part and shows it in the deck workspace. Finally, after `OnRunStarted`, the settings collection sits in `State` under its key.